In the grid's custom cell-text handler, the local that holds the companion "sum" column value is named `test`. That name makes it look like leftover debugging code and hides what the value means. It should carry a descriptive name, and the cell display should behave exactly as it does now.

The handler reads the companion column named after the current field plus "sum" from gridView11 for the row. If that value's string is blank, it paints the cell red with no text and returns. Otherwise it clears DisplayText and sets it to the companion string. The value is stored in a variable called `test`, and a reader has to work out from the comment what it holds. I'm renaming it to `sumValue`, which matches the "sum" suffix it is read from. This fits the same kind of cleanup of throwaway names like `ttaa`, `zzz` and `tepp` in other files.

This is a pure rename, so I'm not touching anything else. The call to ToString on the value would still throw if GetRowCellValue returned null, and the empty assignment before the real one stays too. Both are outside this change. There is nothing new to test beyond checking that the cells render as before, blank-sum cells red and others showing the sum text.